When the compass gauge designer opens, it shows the gauge with whatever style it already has. It does not start from the template the user last chose, or from a suitable default compass template. Premium compass gauges also open straight into editing with no subscription prompt. The designer should open on the last chosen template, or on a fitting default. Free gauges should get it at once. Premium ones should get it only after the user continues past the subscription prompt. The designer's validation state and feedback text should also be cleared each time it resets, so stale messages don't carry over.

Right now the setup path in CompassGaugeDesignerViewModel works in a fixed order. It tears down any earlier editors, reads the GaugeCompassStyle from CompassGaugeConfiguration, and builds the frame, axis, needle and rose editors. Then it raises a blanket property change and pushes gaugeValue into compassGauge. Nothing in it picks a template, so the designer opens on the configuration's current style whatever the user picked before. TearDown only tears down the sub-editors. It does not touch validation or feedback state, because the designer has none yet.

The base GaugeDesignerViewModel is gaining IsValid, FeedbackMessage, SetDesignCallback and NewTemplateSelected. It will also write the applied template's name into the LastTemplateSelected preference whenever a style is applied. IDialogService is gaining PresentDialog and DismissDialog. With those in place, the compass designer needs to do three things. It reads the stored name, chooses a template from the gauge template group, and either applies it at once or behind a SubscriptionRequestDialogContent, depending on CompassGaugeConfiguration.ProductType. I'm also assigning compassGauge from Gauge as CompassGaugeView during setup. That cast yields null when the detail view isn't a compass view, and SetValue is still called on it afterwards, so I want to look at that path before relying on it.

For the selection, the default is the first template whose GeneratesType is CompassGaugeConfiguration and whose ProductType matches the configuration's. If a stored name exists, it replaces that default, and the name lookup searches the whole gauge group without the type filter. An unmatched name therefore leaves the template null and nothing is applied. I read the preference once, before dispatching to the main thread, so the freebie path and the dialog's continue action use the same name. The apply step itself is posted with a further BeginInvokeOnMainThread. That lets the property change and SetValue settle first, and NewTemplateSelected then skips the template if it matches activeTemplateName.

I could push the whole lookup into the base class. But the filter needs the concrete ConfigurationType and the derived configuration's ProductType, and DigitalGaugeDesignerViewModel is getting the same shape with its own type. So I keep it per designer, mirroring the digital one. The lookup appears twice inside the method, once directly and once inside the DialogAction. That duplication is tolerable for now, though a small local helper would tidy it. In the premium branch, the action dismisses the dialog before calling SetDesignCallback and applying the template. Nothing is applied if the user never continues.

TearDown should reset IsValid to DataValidation.ValidNotChecked and clear FeedbackMessage. A rebuilt designer then starts without a stale verdict. The new usings for Designer, Enums and InAppPurchasing bring in DialogAction, WelmeBexDialogViewModel, ProductType and IAPGroup. I also still need to check that Resources.Dashboards.Strings has CompassGaugePremium, and that DashboardTemplate.TemplateGroupFor returns compass entries with GeneratesType set. BuiltInStyles now delegates to DashboardTemplate, so that source matters.

Tests should cover these cases:
- A Freebie compass gauge applies the matching default template without presenting any dialog.
- A non-Freebie gauge presents the dialog and applies nothing until the continue action runs, and on continue it dismisses first and then applies.
- A stored LastTemplateSelected name wins over the default.
- An unknown stored name applies nothing.
- Selecting the already-active template is a no-op.
- After TearDown, IsValid is ValidNotChecked and FeedbackMessage is empty.